The example scene builder wires its behaviour with hand-written lambdas instead of the components a real scene would use. The joint battle counts slime deaths in a captured counter to report completion. The main menu puts its new-game, continue and quit logic inline on the buttons. The builder should instead exercise the same reusable, inspector-wired components a designer would set up, so the example reflects real scene wiring.

Right now JointBattle spawns two slimes under a "Joint Battle Enemies" node. It keeps an `alive` integer captured by a closure on each slime's HealthComponent.OnDeath, and it calls controller.MarkJointBattleCompleted when that count reaches zero. The builder is the only thing that knows the rule "all of this group dead means battle done", and a designer has no way to reproduce it in the inspector. I'm moving that rule into a small component that sits on the group. In Awake it collects the HealthComponents of its children, including inactive ones. On each death it raises a serialized UnityEvent once every collected enemy reports IsDead. The builder then only adds that component and attaches MarkJointBattleCompleted to its onAllDefeated event, the same way it already hooks onJointBattleRequested.

Checking IsDead instead of decrementing a counter means a duplicate death event can't push the count wrong. I'm counting on one thing, though: a repeated death on an enemy that is already dead could fire the event again, so HealthComponent's behaviour there still needs a look. Order matters too. The group is deactivated before I add the component, so Awake should run only when the battle request activates the group. The slimes are already parented by then. I'm making the same kind of move for MainMenu, handing its inline lambdas to a menu controller component. A test should kill both slimes and assert that completion fires once, and never after just one death.